When the document journal component is switched to a different element while it is open, it can show stale data. Relation and reverse-relation results for the previous element may still arrive after the switch and overwrite the lists for the new one. The chapter map and parent links also stay built for the old element. The journal should always reflect the element currently shown, and late results from an earlier element should be ignored. Otherwise users see relations that belong to another document.

Right now, when the parameters change and Element.VersionId differs from _previousElementId, the component stores the new id, empties Relations and ReverseRelations, and renders once. It then awaits the two search handlers and, after that, takes the full-count snapshot. Each handler sets its args, awaits JournalService, then writes the totals, elements and type filters without any check. If the element changes again while one of those awaits is pending, the older response lands last and replaces the newer element's data. The unfiltered-count snapshot would then also be taken from the wrong element. Separately, the chapter map and parent links are probably built in OnInitialized, which Blazor runs only once, so they keep describing the first element.

My fix is a simple generation check keyed on the version id. Before each await, I capture _previousElementId into a local. After the await, if the field has moved on, I return without touching state. I do this in both search handlers and in the parameter-change path, so the snapshot step is skipped for a superseded element. A cancellation token through JournalService would be cleaner, but that means changing the service signatures. The id comparison stays inside this component. To rebuild the chapter map and parent links, I call OnInitialized again on element change. That only works if OnInitialized holds no one-time setup beyond those structures, which I still need to confirm.

One edge case is that RelationsAreLoading stays true when a stale result returns early. The handler for the newer element should set it again, but I'll check where it gets reset. A test should switch elements while a delayed GetRelationsAsync is pending and assert that the older result never replaces the newer element's relations or counts.